Rendering Razor views offline through the fake HTTP context and FakeController breaks under Mono. When a view checks whether the request is local, the bare request throws. Helpers that resolve application-relative URLs, such as UrlHelper.Content, have no raw URL to work from. A view cannot be found by name either, because the route data carries no controller. Views should render off-line on Mono the way they do on .NET: writing to the string writer, answering IsLocal, resolving "~/" paths against the root, and finding named views under the usual Views folders.

Today FakeHttpContext builds an HttpRequest from an empty file name, a fixed URL and an empty query, then pairs it with an HttpResponse over a StringWriter. That request has no worker request behind it. Under Mono, asking it for IsLocal throws, and any view that branches on local requests dies. The fix is to build the HttpContext from a worker request instead. I'll subclass SimpleWorkerRequest as RootWorkerRequest: virtual path "/", physical path AppDomain.CurrentDomain.BaseDirectory, an empty page and query, and the StringWriter as output. Output still never reaches a client. Mono's SimpleWorkerRequest leaves the raw URL empty, and UrlHelper.Content builds on it, so GetRawUrl is overridden to return "/". I prefer this to patching the bare HttpRequest further, since the request properties that break all read from the worker request. I'll add using directives for System and System.Web.Hosting.

The second problem is in FakeController. Its RouteData is empty. The view engines need a "controller" value to search for a view by name, in ~/Views/{controller}/ and then ~/Views/Shared/, so right now only an explicit path works. I'll add "controller" = "Fake" and update the doc comment: named lookup searches ~/Views/Fake/ then ~/Views/Shared/, and a view elsewhere still needs its path. No action value is added, and the session setup stays as it is.

Alongside this, the helpers that pass anonymous objects into the templates rename their keys: propertyName becomes Id, propertyType becomes Type, and ListActionName becomes ReadAction. Templates reading the old names probably need the same rename, which still needs a look. Tests should pin down several cases under Mono: a view that reads Request.IsLocal, a view that uses Url.Content("~/..."), a named view under Views/Shared found without a path, and output captured in the writer.